Many loops in this file walk XML elements from the list, schedule and player-config trees in the same awkward way. Each one names the loop variable `var`, which reads as the `var` keyword, and then casts it again with `as XElement` into a second local that the loop body actually uses. The redundant cast and the confusing name make these loops harder to read, and a mistyped `as` would silently yield null. I want every such loop to declare the element variable directly, with its real type and a meaningful name. Behaviour must stay exactly the same.

Every one of these loops iterates over a LINQ query of the form `from c in doc.Element(...).Elements(...) select c`. That query already produces a sequence of XElement. Inside each loop the code takes the iteration variable, which is itself named `var`, and writes `XElement listElement = var as XElement;` or the schedule or config equivalent. So the loop variable has static type XElement, and the `as` cast does nothing. The pattern repeats across the list-name loading, the tree reloading, the name-array building, the delete handlers and the player-config reader.

The problem is readability and fragility, not behaviour. A variable spelled `var` is legal because `var` is a contextual keyword, but it trips up anyone reading the code. The extra local adds a line to every loop with no effect. If someone later changes the query to yield a different type, the `as` would quietly produce null rather than fail where the change was made.

The cleanest fix is to declare the real name in the foreach header, for example `foreach (XElement listElement in vars)`, and drop the cast line. I keep each loop's existing body name: listElement, scheduleElement, e1 or element. That way nothing inside the bodies has to change. I could use `foreach (var listElement in vars)` instead, but writing XElement explicitly matches the declarations the bodies already used and states the type outright. Note that an explicit type in foreach inserts a cast, so a wrong element type would now throw instead of yielding null. Here the source is already XElement, so the cast is an identity cast.

One spot needs care. In the block that builds names from `vars2` over the schedule tree, the body refers to `listElement` even though the elements are schedules. I keep `listElement` there so the body stays untouched. Renaming it is a separate cleanup. The subtitle schedule loop has trailing whitespace after the foreach header, and I leave that as it is. Name collisions are worth checking. Each new header variable replaces a local of the same name in the same scope, so no new conflict should arise. Still, the `int j` and the array declared just outside the `vars1` and `vars2` loops sit in separate blocks, as before.

Nothing outside these loops has to change. No signatures move, the queries stay the same, and the attribute reads keep their form: `.Value.ToString()` for `name` and `type`, plain `.Value` for `currentList` and `subtitleType`. The comment about case-sensitive type matching still holds, since `string.Equals(listType, ...)` is untouched. Anything that relied on a null from the old `as` was never reachable, because Elements() does not yield nulls.

A test should pin down that output is identical before and after. Loading a listTree.xml with mixed "Main" and "Subtitle" entries should populate `listbox_ListNames` with only the matching names. Reloading the trees should produce TreeListItem and TreeScheduleItem entries with the same names and types in document order. Building the name arrays should give the same count and order. Deleting a list or schedule should still remove exactly the element whose name matches. Reading the player config should still pick up `currentList` and `subtitleType`.